The logger misbehaves in several ways. Once the date rolls over, the day-change check seems to keep reporting a new day, so cleanup runs again and again. Old monthly logs are never deleted. Files never split into numbered sub-files after the line limit. The writer thread also reads the shared queue without the lock that producers use when adding to it. I want day changes detected once per day and old logs actually removed. Each file should split at the intended line count, and queue access should be consistent between threads.

The day-change check compares the year, month and day fields with prev_year, prev_month and prev_day. Those fields are only updated inside refresh_date, which runs after the comparison, so the check probably tests stale values rather than the current time. Nothing in this method ever stores the new date into the prev_* fields. After the first rollover, day no longer equals prev_day, so the check probably reports a change on every call and runs purge_old_file(1) each time. I will compare dt.Year, dt.Month and dt.Day, the date already held in dt, against prev_*. Once the purge has run, I will copy year, month and day into prev_*. The comment says the purge relies on seeing the old prev_* values, so the copy has to come after it, not before.

The purge builds names from make_prev_m_file plus "-" and a two-digit day, with no extension, and the prefix is "equip-". The log files are probably named "gemset-...-DD.log", so remove_file never finds a match. I will add ".log" in both purge loops and change the prefix in both branches of make_prev_m_file, the one with f_dir and the one without. I still need to check make_log_file_name to confirm the real prefix and extension. Sub-files with a numeric suffix probably won't match these names either, and that is left as it is.

The comment in the writer loop promises a sub-file after 16000 lines, but line_count is never incremented, so that split can't happen. I will increment it after each WriteLine and Flush, and reset it to zero whenever a new file is opened. I need to look at the code that opens the first file on startup in append mode. If it doesn't start counting from the existing line count, the first file may run over the limit. For the queue, put_log enqueues under syncObject, so I will wrap the Count check and the Dequeue in the same lock. The break inside the lock leaves the while loop and releases the lock normally. Writing stays outside the lock, so producers are not held up by file I/O.

Tests should cover these cases. A date change should be reported exactly once, with later calls that day returning 0. The purge should delete files named with the "gemset-" prefix and ".log" extension from the months it targets. A new file should start once line_count reaches the limit, and the count should restart from zero in that file. Concurrent put_log calls should not lose or corrupt entries.